Every schema object class (stored procedures, views, and likewise elsewhere) sets its type, name, creation version and, where relevant, removal version in its constructor. It does this by assigning to base-class members that have the same names as the things they hold. The clearest case is the type member, which has the same name as the enum it stores. A line like "TipoOggetto = TipoOggetto.STOREDPROCEDURE" is hard to read and depends on subtle name resolution. I want the inherited state these constructors fill in to have names that cannot be confused with the enum type. Every object must keep the same type, name and version values as today.

Today each constructor calls MyBase.New(VersioneSchema) and then assigns TipoOggetto, NomeOggetto and VersioneDiCreazione. The classes marked _ELIMINATA also assign VersioneDiEliminazione. In this file the classes are SPOrganizzazioneAttivaDisattivaAssistenza, SPHardwareSposta and SPHardwareElimina at 2.5.0, and SPOrganizzazioneConfiguraChiamateSenzaFornitoreEContratto and SPPostazioneLogModificheElimina at 3.5.0, all typed STOREDPROCEDURE.

The problem is the type assignment. The left side is the inherited member and the right side has to be the enum type TipoOggetto. Because the member and the type share a name, the statement only works through the way VB resolves a member whose name matches its own type. A reader cannot easily tell which TipoOggetto is meant on each side, and the same pattern repeats across all the schema object classes.

I plan to give the inherited members a distinct suffix: TipoOggetto_inherited, NomeOggetto_inherited, VersioneDiCreazione_inherited and VersioneDiEliminazione_inherited. Then TipoOggetto.STOREDPROCEDURE and TipoOggetto.VIEW plainly mean the enum. I considered two alternatives. Qualifying the enum with its namespace would touch only the right-hand side and leave the naming clash in place. Writing "Me." everywhere helps the left side but does not make the right side any clearer. Renaming the fields once in the base class fixes the clash at its source. I am renaming all four members, not just the type, so the constructors stay uniform. Some view classes already write "Me.", and they keep that prefix with the new names.

The rename has to reach the base class declarations and every subclass constructor. That covers this file, the SPChiamata* and ticket procedure files, and the view classes. It also has to reach any code that reads these members, such as the parts that pick version-specific scripts from the creation and removal versions; those still need a look. If the base class exposes public properties under the old names for outside callers, I need to decide whether they stay as wrappers. Until I check, I can't say that keeping them is harmless, because it could bring back the name clash inside subclasses. The assignments still run after MyBase.New returns, so the base constructor still sees none of these values, as one view's comment notes. That ordering stays as it is.

A test should build each object with some schema version and check four things: the type is STOREDPROCEDURE or VIEW as before, the name string is unchanged, the creation version is the same (for example 2.5.0 for SPHardwareSposta and 2.5.0 for SPHardwareElimina), and for the _ELIMINATA classes the removal version is still 3.5.0. A second check should confirm that which scripts run for a given schema version has not changed.